On Windows versions with major version above 5 and minor version 1 (for example 6.1, i.e. Windows 7 / Server 2008 R2), the VSS code wrongly picks the XP helper. Only 5.1 (XP) should get the XP helper. Every other OS should get the 2003 helper, so shadow copies work on newer systems.

Today the Enabled2003 property returns false, meaning it selects the XP helper, whenever MajorVersion >= 5 and MinorVersion == 1. That check was meant to catch XP, which is 5.1. But it also catches any later release that happens to have minor version 1, such as 6.1. Those systems then get the XP helper instead of the 2003 one. The fix is to require MajorVersion == 5 exactly, and to update the doc comment so it says 5.1 (XP) is the only case. The setter still does nothing.

I am keeping the explicit version comparison rather than changing the approach to helper selection. Versions 5.0 and 5.2 keep landing on the 2003 helper, as before.

Alongside this, the wrapper's AddVolume loop should stop on any nonzero result, not only on retryable ones. That way a later successful AddVolume cannot hide an earlier failure. A test should check that a missing path followed by a valid one still throws VSS_E_OBJECT_NOT_FOUND.